Generating a summary report crashes with a null reference when there is no earlier report to compare against, for example on the first or second run for a host. The network-interface section reads per-NIC figures (used in/out/total, errors in/out) from the "before last" and "last" summary data, and one of those can be missing. The report should still be produced when either comparison point is absent. NICs with no prior data should be treated like NICs not present in the earlier maps, not cause the whole report to fail.

In the NIC section of the summary, a switch on cpnt handles each metric. Case 0 reads NicUsedInMap, 1 reads NicUsedOutMap, 2 reads NicUsedTotalMap only when one of needInDiagnosis or needOutDiagnosis is false, 3 reads NicErrsInMap and 4 reads NicErrsOutMap. In every case it asks reportComparison.ReportSummaryDataBeforeLast and reportComparison.ReportSummaryDataLast whether the map contains nicName, and if so it copies that entry into itemDataBeforeLast or itemDataLast. None of these calls checks whether the summary data object exists.

The crash comes from that missing check. A ReportComparison built without one or both historical summaries, probably when too few earlier reports exist, has a null ReportSummaryDataBeforeLast or ReportSummaryDataLast. Dereferencing it to get the map throws before ContainsKey runs. The code already handles a NIC that is missing from a map by leaving the item variable alone, so a missing summary object should behave the same way.

The smallest correct fix is to put a null check on the summary object in front of each ContainsKey, joined with a short-circuiting &&, for all ten lookups. I could instead return from the whole NIC block early when either summary is null. That would lose the output for the comparison point that does exist, because it is valid to have Last without BeforeLast. I could also make the builder of ReportComparison always supply empty summary objects. That reaches into other code and would hide the real difference between "no report" and "report with no NICs". Checking at each lookup keeps the change local and lets each side degrade on its own.

Edge cases. When both summaries are null, neither item variable gets a value from the maps. So whatever initial value they get before the switch needs a look, to confirm it is a sensible "no data" value and that the formatting and comparison code after the switch copes with it. Case 2 sits inside an extra condition, and its inner lookups need the same guard. The item short names, such as the NicInLossItemShortName format in case 3, and the needInDiagnosis flag set in case 0 do not depend on the summary objects, so they behave as before. Other sections of the same report, such as CPU or memory, may dereference these summaries the same way. They are worth checking, though that work is beyond this NIC block.

No other changes are needed inside this switch. The assignments inside each if-block are safe once the guard passes. Because C# && short-circuits, ContainsKey is never called on null, and the indexer runs only after ContainsKey has returned true on a non-null object.

A test should build a ReportComparison with ReportSummaryDataBeforeLast null and Last filled in with a NIC, then with Last null and BeforeLast filled in, then with both null. In each case it should assert that report generation finishes and that the present side's values show up. It should also run the case 2 path, which runs when in/out diagnosis is not both required, with a null summary, and it should keep a regression check that full data gives the same output as before.